Exporting a simplified point cloud can report success even when parts of it were lost. If a row task fails, or the nested export of a subdivided cell fails or is cancelled, the problem is only logged and the export continues as if nothing went wrong, which can leave a silently incomplete file. Closing during an export can also let two tasks write under different locks, and repeated exports leak the previous cancellation source and wait handle. Failures at any depth should fail the export, Close should not allow overlapping writes, and per-export resources should be released.

Right now DivideCellsSimplifyPointsAndExportInParallel polls its row tasks. When one has completed and IsFaulted is set, it writes the inner exception through Slog.Fatal, removes the task and moves on. At the end it returns previousProgress no matter what happened. When a cell holds too many points, the row task calls the same method recursively with a nested task set and ignores the float it returns. So a failure deep in a subdivided cell is logged inside the nested call, its row looks successful to the outer level, and the export finishes looking complete.

I want a failure to travel upward. I'll keep a taskFailed flag that is set whenever a completed row task is faulted. The method will return -1 in that case and keep returning the progress value otherwise. Progress values are never negative, so -1 can't be confused with a real result, and I don't have to change the signature or wrap the return in a new type. In the recursive branch I'll check for -1. If the token has been cancelled, ThrowIfCancellationRequested will end the row as cancelled. If not, I'll throw an InvalidOperationException saying the subdivided cell's points could not be exported. That exception faults the outer row, which the outer loop catches and turns into its own -1. I still need to check how the top-level caller of this method reads the result. If it passes the value straight on as progress, or doesn't treat -1 as failure, that caller has to change too.

There is an edge case with the cancellation path. Whether a row ends up Canceled or Faulted depends on whether the token was passed when the task was started. A cancelled row is probably not IsFaulted, so it won't set taskFailed. That seems right, because cancellation is reported separately. I should check it, though.

Close replaces _lockThis before calling AbortExport. A task that is still writing can hold the old object while a new write locks the new one, so two writers run at once. The existing comment admits this. AbortExport waits for the export to finish, so replacing the lock after that call returns means nothing is still holding the old object. I'll move the assignment and rewrite the comment.

In the export entry point, every run creates a new CancellationTokenSource and a new AutoResetEvent and never disposes the earlier ones. I'll dispose both before replacing them. AbortExport still works on the latest source, so its behaviour doesn't change. There is one risk: an earlier export might still be waiting on the old handle. In the normal flow the export completes or is aborted before the next one starts, but that is worth confirming.

I'll also correct a comment in the duplicate-removal code. It says the early stop in the scan assumes ascending X. The stop actually works because the CMPoint3D comparison sorts by descending X, so the earlier point's X minus the later point's X is never negative. Tests should check four things. A faulted row task makes the method return -1. A failure inside a subdivided cell makes the top level return -1. Cancelling during a nested export ends as a cancellation and not as an InvalidOperationException. Running two exports one after another leaves no earlier event or token source undisposed.